The user data class is hard to read. Its locals have names like num, num2, num3, localGameUnitData2, text and array, which say nothing about what they hold. This is worst in the unit sort comparers, where it is easy to lose track of which value belongs to x, which belongs to y, and which way the comparison runs. I want meaningful local names throughout the class, in the calendar lookup, the team builder, every SortUnitsBy comparer and the promo code generator. Behaviour must stay exactly the same, including the sort directions and the tie-breaking by time. The aim is to make the code safe to review and extend.

Today the HP, ATK, SPD and REC comparers in UserData all follow one pattern. Each looks up the UnitData for x and for y through UnitDataService.Instance.GetLocalGameUnitData. It computes a level with CalculateCurLvl, derives a stat with Mathf.FloorToInt over base plus gain times (level − 1), scaled by GetAttrTypeMultiplier. It then compares y's value against x's and falls back to SortUnitsByTime when the result is zero. The logic is fine. The trouble is that it is written in num, num2, num3, num4 and num5. To tell which number is x's stat and which is the result, you have to trace each assignment. That makes a slip such as comparing a level against a stat hard to spot.

The reason this matters is direction. Most comparers compute the y value's CompareTo the x value, which sorts descending. SortUnitsByElement does the opposite: x's Elem CompareTo y's Elem, which sorts ascending. With anonymous names that asymmetry is invisible. If the locals read xUnitData, yUnitData, xLvl, yLvl, xHp, yHp and so on, the operand order is obvious at a glance. Calling the comparison result ordering makes the "zero means tie, then break by time" step clear too.

I am doing only a rename and not a structural refactor. The HP, ATK, SPD and REC comparers clearly repeat the same stat formula, and I could pull out a helper that takes a stat selector. But that would change the shape of the code and call for more careful review of the floating-point cast and floor placement. I want this pass to be trivially checkable as behaviour-neutral. The helper can come later, once the names make the duplication easy to see. The existing whitespace quirks, with mixed tabs and spaces in a few comparers, can also stay for now so the change stays purely about names.

Outside the comparers, the same treatment applies. In the calendar lookup, the year-month string built from the server time becomes monthId, since it is matched against each CalendarReward's Id. GetTeam's array becomes units. In GeneratePromoCode, the parsed ulong is the user's ReferralId, so it gets that name, and it is still passed to both Base36Encode and Hash. Alongside this, UserUnitData's level helpers get matching names: lvl and expAtLvl for the ref outputs of CalculateCurLvlAndExp, and curLvlExpRequired for the per-level threshold in its loop. CalculateCurLvl, which the level and stat comparers call, then reads consistently with its callers.

The edge cases are all about not disturbing semantics. The comparers must keep returning SortUnitsByTime(x, y) on ties, and the one call in SortUnitsByAtk without the this. prefix is equivalent anyway. The cast to float must still wrap base plus gain times (level − 1) before the multiplier is applied. The loop in CalculateCurLvlAndExp must still assign inside the while condition, reset expAtLvl to 0 at maxLvl and return. No name I introduce may shadow a field, and each comparer's names are local to its own method.

For tests, I would pin each sort mode's ordering on a small fixed set of units. The set should include ties, to show the time fallback. It should include differing elements, to show the ascending order for element against descending for the others. I would also pin CalculateCurLvl and CalculateCurLvlExp at and around maxLvl, and check that GeneratePromoCode returns the same string for a known ReferralId. These should pass unchanged before and after the rename.